The cow can currently leave the arena: holding a direction carries it past the edges, and near the top it can reach the power-up status icons along y = 5 and trigger the power-up sound as if it had taken one. It should stay inside the playfield on every level. That means the ordinary levels and the warp-wall levels 30 to 44, where enemies wrap around but the cow must still be stopped. The top of the playfield should sit below the icon row, so pushing against it never touches an icon.

Walls builds four boundary objects for each kind. The side walls are centred half a unit outside ArenaX, and the top and bottom walls half a unit outside ArenaY. So the top wall's inner face is at y = 5, the same height as the status icons. The cow still gets out, and the likely cause is that the player's collider from Piece is a trigger. A trigger passes through solid colliders, so the fix has to be on the player's side. I'll make the player's collider non-trigger and set isTrigger to false on every wall collider. That covers the warp walls too, which come from the same loop.

For the top edge I'm adding an ArenaTop of 4.5 and centring the top wall at ArenaTop + 0.5. I'm not shrinking ArenaY, because ArenaY is also used for the wall lengths and the bottom wall, and those should stay where they are. Moving the wall means warping enemies must re-enter below it. WARP_Y in ManageEnemyWarp drops from 4.3 to 4.1, which puts it inside the new edge. Other code that uses y = 5 as the top probably needs a look too.

Tests should hold the cow in opposite corners on level 1 and level 30. With a 0.8 piece, it should stop at about x 8 to 8.49, y 3.6 to 4.1 in the top-right, and about x -8.49 to -8, y -4.6 to -4.2 in the bottom-left. A second test spawns one real power-up, holds the cow up against the top wall, and expects exactly one PowerUp sound.